The bow weapon script names its local variables `test2` and `test`, as if they were debugging leftovers. One holds the position where the bow and template arrow sit above the player. The other holds the networked arrow copy spawned on firing. These names hide what the values are and make the file harder to read next to the other weapon scripts. Give them names that say what they hold, without changing any behaviour.

In `Update`, `MWeapon4` reads the local player's position and shifts it up by 0.8 and sideways by 0.4 times `isFlipped`. It then sets both the bow and the template arrow to that vector, and that vector is named `test2`. When firing, it calls `PhotonNetwork.Instantiate("Arrow", transform.position, Quaternion.identity, 0)` and stores the result in `test`. It then enables `MArrow` and `BoxCollider2D` on that object. Neither name says what the value is. I'll rename the vector to `pos` and the spawned object to `clone`, since it is a live copy of a template arrow whose components are off. The other weapon scripts use the same `test2` pattern, so I'll rename it to `pos` there too, including every step of the spear coroutine in `MWeapon2`, so all five read the same way.

This is a rename only. I'll keep the offsets, the Photon resource name, the spawn position (this object's `transform.position`, not the bow's), the group, and the enabled components exactly as they are. I'm not extracting a shared position helper, even though the scripts repeat the calculation, because the offsets differ between weapons and that would be a larger change. The main risk is missing a use in a scope, so the check is that everything compiles and that bow, arrow and spawned copies still land in the same places in play.